Controllers that read the application item's theme, or create its child detail items, currently do it through members with short, unclear names. The same concept also goes by different names from one controller to the next. This makes the theming code in `ApplyTheme` and the code that opens detail items hard to read and easy to get wrong when writing a new controller. I want one clearly named way to get an item's style and one clearly named way to create a child item, used the same way in every controller. Theme colours and navigation must behave exactly as they do now.

In this controller, `OnViewCreated` gives `ApplicationItem.NK` to the `BOW` load-more controller. `ApplyTheme` reads `TitleColor`, `SubscriptColor`, `BodyColor` and the `O[...]` indexer from that same `NK` object to colour the labels, the two divider lines and the optional refresh label. When an item is clicked and `DataSourceToUse` is still null, the code creates the detail item once with `ApplicationItem.TK(Caption, typeof(BWE), true)` and then reuses it. Other controllers do the same work through `PI`, `KC` or `BV` for the style and through `AI` or `IC` for child creation. A reader cannot tell these are the same operations, and that is the whole problem.

I'll expose the style object as `Style` and child creation as `CreateChild` on the application item, and switch every caller to them. I could add a local property to each controller that wraps `NK`, but the naming would stay inconsistent across the codebase. Renaming at the source is the only way each concept ends up with a single name.

Child creation is called both with three arguments and with a trailing `null`, so `CreateChild` has to accept both forms, probably through an optional parameter or an overload. Some other controllers still pass `ApplicationItem.NK` or `KC` to font helpers or to an image-border lambda. I need to check whether those old members stay valid aliases or have to move too, so nothing stops compiling or silently reads a different object.

The behaviour must not change. Tests should confirm that the load-more controller gets the same style instance as before, and that `ApplyTheme` applies the same colours, including the `O[...]` lookups for the divider lines and the refresh label background. They should also confirm that repeated clicks still create the detail item only once and then reuse it.